The star-race quest item still reads task status through the old TASKDONE_STATUS values. The other task code now uses the protocol's ENMTASKSTATUS, which the server reports. The item should map in-progress, ready-to-claim and already-claimed tasks correctly again, so the claim button and done marker show at the right time.

Today ItemStarQuest compares m_Status against TASKDONE_STATUS.UNDO, DONE and AWARD_DONE. UNDO hides the button, DONE shows it, and AWARD_DONE hides it and shows the done marker. The rest of the task code is moving to the protocol enum ENMTASKSTATUS: ItemQuest, ssStarRaceData (which sets ETS_ENDED after an award is claimed) and ssPlayerInfo (which checks ETS_AWARDING). So this file compares against a second, out-of-date set of constants. Those values may not line up with what the server sends, or may no longer exist, so the button state can drift or the build can break. I map UNDO to ETS_PROGRESSING, DONE to ETS_AWARDING and AWARD_DONE to ETS_ENDED, the same mapping ItemQuest uses.

I keep the branch structure and the button handling as they are and only swap the constants. I'm not adding a translation layer, because a single enum matching the wire values is what the other call sites now use. If a status matches none of the three, the button stays active and the done marker stays hidden, because both are set before the checks. Any other use of TASKDONE_STATUS still needs a look. A test should feed each of the three statuses and check the button and done visibility.